The log path property in the eARC Rx view reads and writes its registry value through local variables named `aimdb` and `aim`. These names have nothing to do with what the keys are: the "Zenbetra Labs" vendor key and its "eARC" subkey. Anyone reading or changing the getter or setter has to work out what each variable holds, which makes registry changes error-prone. The local names should say plainly which key each one holds. Nothing else should change: the same keys, the same value name, the same creation behaviour and the same calls to the core.

The getter and setter for the log path each open `SOFTWARE` under the current user. From there they open the "Zenbetra Labs" key into a local called `aimdb`, creating it if it is missing, and then open its "eARC" subkey into a local called `aim`. The getter opens both read-only. It reads `eARCRxLogPath` with an empty default only when the subkey exists. The setter opens both writable, creates whichever is missing, writes the value and closes `hkcu`, and only then calls `TE_Core.SetLogPath`. The code works. The trouble is the two names: their meaning is unclear, and they say nothing about which level of the registry path each variable holds.

I will rename `aimdb` to `vendorKey` and `aim` to `earcKey` in both accessors, so each name matches the key it holds. I considered pulling the shared open-or-create sequence into a helper, since the two blocks mirror each other. I am not doing that because the two differ on purpose. The getter opens read-only and does not create "eARC". The setter opens with write access and creates both keys. A helper would need flags to keep those differences, and that would be a behavioural refactor rather than a naming cleanup. The existing comments still read correctly with the new names, so I am leaving them alone.

The rename stays local to two method bodies, so nothing outside them needs updating. The registry paths, the value name `eARCRxLogPath`, the `GetValue` default, the order of the registry write and the core call, and the `hkcu.Close()` calls all stay exactly as they are. No test should see a difference. A round-trip test is the right check: set the property to a path, confirm the value lands under the "eARC" subkey of the vendor key, and confirm the getter returns it.